The system test for the mini report generator does not show that field selection works. It picks the families table and sets every row's tick directly in the grid, so it never goes through what a user's click does. It also never checks which columns the extraction produces. A generator that ignored the ticks, or whose tick click did nothing, would still pass. I want the test to use a table with more fields than are chosen and to tick only some of them the way a user would. It should then confirm the extraction holds just those columns, plus the filtered rows, the drawn grid and the Excel file.

Today Report_generator_extracts_and_exports seeds three families (F01, F02, G01) into fPCFFAM. It answers the PCFUTL_Report_Gen1 dialog by selecting the PCFFAM entry in sFile and looping over every Grid1 row, calling SetData(r, 1, True). It sets the filter F_CODE < 'G' and the map name "Familias", then clicks btnCriaFich. After that it reads columns 1 and 2 of Grid2 for each row, measures ink under the header, answers "No", and returns. The assertions cover the two filtered rows, the ink, the "Extraiu 2 registos" message and Familias.xls in My Documents.

That setup cannot tell whether ticking matters. Every field is ticked, so "extract the ticked fields" and "extract all fields" give the same result. The rows assertion only reads columns 1 and 2, so extra columns would go unnoticed. SetData also writes the cell value directly and probably skips the grid's cell-click handling. If the dialog keeps its own record of selected fields in that handler, the test never exercises it. A user clicks the checkbox and never calls SetData.

I want a table where the chosen fields are a strict subset. fPSIBAR, the bar codes table, has five fields by my reading, and B_BARRAS and B_NOME are enough to identify a row. I'll seed three bar codes, two starting with "1" and one with "2". I'll fill B_COR as well, so an unticked field that leaked into the output would have real data to show. The filter B_BARRAS < '2' keeps the first two, so the existing "Extraiu 2 registos" check still holds unchanged. The map name becomes "Barras" and the file check moves to Barras.xls, which the test still deletes afterwards.

For the ticking, I'll walk Grid1 and match the field name in column 2 after trimming, since names are likely padded. For B_BARRAS and B_NOME only, I'll raise OnCellContentClick on Grid1 through Jobs.Raise with a DataGridViewCellEventArgs. The arguments are column 1 and row r - 1, because the grid counts a header row and the event args use zero-based data rows. This is the step most likely to be off by one, so the column assertion has to catch a wrong tick. A real mouse click would be closer to a user, but these tests already drive forms through Jobs helpers and PerformClick, so raising the event fits. I still need to check that Jobs.Raise can reach that handler name on the grid type.

The new check I'll add: after btnCriaFich, I'll record Grid2's captions for columns 1 and 2 and the number of data columns (Cols.Count - 1) as one entry before the data rows. The expected list then starts with "B_BARRAS|B_NOME|2", followed by the two bar code rows with their "Produto …" names. Comparing the count to 2 is what fails if unticked fields such as B_COR reach the extraction. Comparing the captions fails if the wrong rows were ticked. The ink rectangle still covers the two rows under the header, so it doesn't change.

The test should pin down all of these: ticking by click selects exactly the clicked fields, only those become Grid2 columns in order, the filter applies to the chosen table, the rows are drawn, and the Excel file is written under the map name. If clicking turns out not to register a selection, the generator itself needs fixing, not the test.